Every test class that needs a live round (seagulls, rounds, jeep, shooting) has its own private helper to get from the loader through the menu's Play button into the game. Each one waits a different way: fixed frame counts, or polling for the scene. They drift apart and break when load timing changes. Getting into a playable round should be done one shared, dependable way.

Right now the seagull tests use a static Play that opens "PCVersion", runs 40 frames, clicks MenuPlayButtonImage and then waits a flat 150 frames. It never checks that SafariMainBundleScene has loaded or that the fade-in has finished. RoundTests polls Engine.loaded for up to 200 frames, then asserts the fade. ShootingTests waits 200 frames and checks GameStartSkipFire. JeepTests also closes the quest scroll inside its helper. Four copies with four timings mean a small loader change breaks some tests and not others. The seagull version, with its blind wait, is probably the most fragile.

I want one Play<T>(press, bought...) method on Session that does the press, waits for the scene, waits out the fade-in, and returns the main-loop script. Each test class then drops its own helper. The seagull tests call s.Play<SafariIslandMainLoop>("click") and ignore what it returns, since they only need a running round with Core.BirdOnScene and the waypoints ready. Anything one class alone needs, like closing the quest scroll, should stay in the test and not go into the shared helper. The gull tests should still see three birds and a hit gull falling, which shows the shared wait lands at a playable moment.